The catalogue mapper still fills the line fields meant for the old customer, so the export does not match the line model now that this catalogue goes to a different receiver. The values themselves are right and should stay exactly as they are. Only the fields they are written to are out of date. The header reference number has a similar problem. It is worked out from the DEBREF and DOCID columns of the source row, not from the catalogue run being produced and the receiver it is for. Each run should be numbered per document and receiver, so that receivers get a consistent sequence.

Today the header is built from the first data row. EDIRefNo comes from GetDocumentNumber(row["DEBREF"], row["DOCID"], istest). The comment next to it says test runs always get number 1 and production runs are numbered from the count of earlier logged runs. Further down, each catalogue line gets a block of customer-specific fields: unit of measure, logistic unit and quantity, stock text "Lagervare", lead time "2", packing description, supplier category, country code, price action "UPDATE", price amount, currency "DKK", price quantity "1", compare price and compare unit, and the contract item. All of them are written to properties with the Mercel_ prefix.

The numbering is keyed on the wrong thing. DEBREF and DOCID are columns of a data row. What identifies a run is the document being produced, currentDocid, and the receiver it goes to, currentCatalog.ReceiverVAT. If the count of earlier logged runs should be per document and receiver, those two values are what belong in the call. Taking them from the run context also means the number no longer depends on what the view happens to return in that row. The order of the arguments changes too: the document id comes first now, and the receiver VAT takes the place of DOCID. GetDocumentNumber and the logging it counts against still need a look, to confirm they expect a document id first and a receiver key second, and not a debtor reference. If the old logged runs were keyed differently, the production sequence may restart for existing receivers. I want to decide that on purpose, not find out later.

For the line fields, the line model probably now exposes the same fields under a Rensato_ prefix. The mapper has to write to those, or it stops compiling or leaves the fields empty. I am renaming the targets only. The source columns keep their names, for example SalesPackUnit_Mercelvalue, because they come from the database view, and renaming the view is a separate concern. I could keep the old property names and translate them at serialization time instead. But then two naming schemes would live side by side, and the mapper would keep pointing at a receiver it no longer serves. Any other code that reads the Mercel_ properties, such as serializers or other mappers, has to move along with this. That needs a search across the project.

The price formatting does not change. UnitPrice.ToString() still follows the current culture, and swapping the comma for a dot keeps the decimal separator a dot. The compare price is still UnitPrice divided by the multiplier, rounded to two places and formatted the same way. The literal values stay exactly as they are.

Edge cases: if ReceiverVAT is empty or missing on a catalogue, different receivers would share one sequence. That is worth checking in GetDocumentNumber, or at least logging. Test runs should be unaffected, since istest is still passed through. If the compare unit or pack quantity columns are empty, the fields end up empty as before, under the new names.

A test should pin down three things. A test run gets EDIRefNo 1. Two production runs for the same docid and receiver VAT get consecutive numbers, while a different VAT gets its own sequence. A mapped line carries the same values under the new field names as it did under the old ones, including "Lagervare", "2", "UPDATE", "DKK" and "1", and the compare price is rounded to two decimals with a dot.